A DateTime with Kind Local is serialized as Unix milliseconds without first being converted to UTC. The output is off by the machine's UTC offset. Local times should produce the correct epoch milliseconds. UTC and Unspecified values should keep their current output.

WriteJson subtracts UnixEpoch straight from the incoming DateTime and writes TotalMilliseconds with the invariant culture. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The timestamp then shifts by the local offset, and the shift changes with DST. The fix is to call ToUniversalTime only when Kind is Local and leave other kinds alone. I don't call ToUniversalTime unconditionally, because for Unspecified it assumes local time. That would change existing output for values that callers probably already treat as UTC. Fractional milliseconds and the '.' decimal point stay as they are.

Tests should cover four cases. A Local DateTime must give the same milliseconds as its UTC equivalent. An Unspecified value must match the old result exactly. A Utc value must be unchanged. A fractional value such as 1500.5 must still be written with a '.' under a non-invariant current culture. ReadJson and any other converters that handle DateTime still need a look for the same assumption.